The recovery progress dialog still imports the old VALSAFENTreeViewControls namespace and reaches the ElriVia message box through the VALSAFENControls prefix. The shared UI controls now live under the DorbeVex client library. This dialog must reference that library so it keeps compiling and still shows the abort confirmation.

The file imports VALSAFENTreeViewControls. When the user asks to abort, it pauses _recoveryProcessor and then calls VALSAFENControls.ElriVia.Show with SR.RecoverProgress.Question_Abort and Yes/No buttons. It calls Stop only when the answer is Yes. Now that the controls have moved, those references point at namespaces this project should no longer use. I drop the VALSAFENTreeViewControls import and bring in DorbeVex.Client.Library.UI, which is where the other callers now find ElriVia, so the call site uses the bare ElriVia.Show.

I also add an alias, VALSAFENControls = DorbeVex.Client.Library.UI.Controls. Other code in this file, probably including designer-generated fields, likely still names types through that prefix, and the alias keeps them resolving without touching each one. Several sibling dialogs take the same route. I add CalnoNo.Domain as well; I should check which types in this file need it. The pause/prompt/stop flow must stay the same, and a test should confirm that answering No does not leave the processor paused and does not call Stop.